The student monitoring page misbehaves when a student's current position text contains characters such as angle brackets, ampersands, quotes or backslashes. That text goes into the page as raw markup, so it can distort the status column. In the multi-server listing the JSON response also fails to parse. Separately, the process-list handler throws when no pending exam message exists, because it logs the message before checking for one. Position text should always show as plain text, the listing response should be valid JSON, and a missing message should simply be skipped.

Today the handlers build a `PositionInfo` string for each student, from either `student_multi` or `student_local`. When a position exists, `CurPosition` is concatenated into that string, sometimes wrapped in a red `<span>`, and the result goes to the browser as HTML. Nothing encodes `CurPosition` first. A position containing `<`, `&` or similar is read as markup instead of being displayed. This pattern appears in four places: the multi and local branches of one handler, and the same two branches of a later, near-identical handler.

The fix for display is to run `CurPosition` through `HttpUtility.HtmlEncode` at each of the four places where it joins `PositionInfo`. I want to encode only the user-derived value, not the whole `PositionInfo`, because the `<span style='color:red'>` wrapper and the `|` separators are intended markup that must stay live. Encoding the finished string would turn the colouring into visible tags. The `string.IsNullOrEmpty(student_local.CurPosition)` check after the local branch reads the raw property and is unaffected.

The second handler's multi branch also appends `PositionInfo` and `curPosition` to a hand-built JSON string. Both keys are bare (`PositionInfo:`, `curPosition:`) and both values are pasted in verbatim. The lines after them already quote their keys, such as `"loginTimes"`, `"addTime"` and `"snapcount"`, so the output is not valid JSON for a strict parser. Any double quote or backslash in the value also ends the string early. I will quote both keys and escape backslashes and then double quotes in both values. The order matters: backslashes first, otherwise the backslashes added for quotes would be doubled again. `PositionInfo` now carries HTML-encoded text plus a span that uses single quotes, so it rarely contains a double quote. Escaping it is still cheap and keeps the output correct. `curPosition` stays raw text rather than HTML-encoded, which fits a data field the client treats as a value. A serializer would be more thorough, but swapping one out in the middle of a string-built object is a bigger change than this needs.

Edge cases. `HtmlEncode` tolerates null, so the four display sites are fine with an empty position. Calling `.Replace` on `student_multi.CurPosition` will throw if that property is null, and whether it can be null on that path still needs a look. Control characters such as newlines are not escaped by this approach either, so I should check whether position text can realistically contain them.

The other fix is in the process-list handler. `ExamControlManager.GetStudentProccessList` can return null; the code below already handles that with `if (myPro != null)`. The debug `Logger.Log` call sits before that check and reads `myPro.EventID`, so a null result throws before the guard is reached. I will put the log call under the same null test, so nothing is logged when no message exists.

Tests should cover four things. A position containing `<b>`, `&`, `"` and `\` should come back as literal text in `PositionInfo` for both the multi and local paths, while the red span still renders. The multi-server listing response should parse as JSON and round-trip `curPosition` exactly. The process-list call should return normally when `GetStudentProccessList` yields null. And a normal position with no special characters should produce the same visible output as before.